When the Bybit private client or the terminal overlay is not on the same GameObject as this component, the fallback that should locate one elsewhere in the scene does not run. Profile data stays unavailable, and the "Bybit account settings" and "Lynx License / Sign in" buttons do nothing. Those lookups should fall back to whatever instance exists in the scene.

The Profile property and the two settings-button handlers use GetComponent<T>() followed by ?? to fall back to FindAnyObjectByType. Unity overrides == for UnityEngine.Object, so a missing or destroyed component can compare equal to null there. The ?? operator does not use that overload. It checks the raw reference, which can be a non-null "fake null" wrapper, most notably in the editor, or a destroyed object. In that case the fallback is skipped and the caller holds a dead object. For the overlay, overlay?.OpenA02... then either does nothing useful or throws. For Profile, consumers get an unusable client.

I'll replace ?? with checks that go through Unity's == operator. In the button handlers, I'll assign the GetComponent result and then run the scene search if it compares == null. Profile is an expression-bodied property, so a pattern-match with an own != null test and a conditional keeps it to one expression. The overlay?.Open call still uses ?., and that is acceptable. The value now comes either from a live component or from FindAnyObjectByType, which returns a real null when nothing is found. The License getter uses the same ?? pattern and probably deserves the same look. A play-mode test should remove the component from the host GameObject, place one elsewhere in the scene, and assert that the button opens the overlay and that Profile resolves to the scene instance.